The PointerVisualizationSettings projection has no way to reach the activation factory for its statics interface. Static members that depend on it, such as obtaining the settings for the current view, need that factory reference. It should resolve lazily and be cached so repeated static calls reuse it. The same gap exists across the other Windows.UI.Input projection classes.

The class already has instance plumbing. IsContactFeedbackEnabled calls into IPointerVisualizationSettingsMethods using _objRef_Windows_UI_Input_IPointerVisualizationSettings. What it lacks is a static object reference for IPointerVisualizationSettingsStatics. Anything that calls the statics interface probably expects an _objRef_Windows_UI_Input_IPointerVisualizationSettingsStatics member, and right now nothing supplies one. I'll add it as a private static expression-bodied property. It fills the cached _staticsReference field through ??= with WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name "Windows.UI.Input.PointerVisualizationSettings" and IID_Windows_UI_Input_IPointerVisualizationSettingsStatics.

The sibling classes use the same lazy ??= pattern. So does RadialController, although it uses Interlocked.CompareExchange for its instance references. I'm not using CompareExchange here. If two threads race, each gets a valid factory reference and one of them is simply discarded, so a plain ??= is acceptable for a static factory. I still need to confirm that _staticsReference is declared as a static field in this class. A test should call the static accessor twice and check that both calls succeed and return the same factory reference. The other classes change alongside this one with their own statics names and fields.